The lots input control exposes several alias properties for the same state: Symbol and Instrument for the instrument, Account, ProductType, and SetValue next to SetQuantity. That duplication makes the API confusing to read and maintain. Callers in order entry should use one canonical name per concept, so the redundant aliases can go.

In this order entry form, the lots input is fed through its alias properties. The symbol-change path sets lotsInput.Symbol, the account-change path sets lotsInput.Account, and the product type handler sets lotsInput.ProductType. In the lots input class each of these aliases only forwards to SelectedInstrument, SelectedAccount or ProductKind. So the aliases add nothing, and the same state is reached under two or three names. I want to delete the aliases. Keeping them as obsolete wrappers would only keep the confusion alive.

Here the fix is a mechanical switch to the canonical properties: SelectedInstrument, SelectedAccount and ProductKind. Behaviour does not change, because each setter wrote the same backing property. Deleting the aliases breaks every other caller. That includes the modify-order screen, which sets lotsInput.Instrument, and the protective submit path, which calls SetValue and has to move to SetQuantity. I still need to check the rest of the project for remaining uses. If it compiles cleanly, that is the main check. A test could confirm that changing the symbol, account or product type in the form is still reflected on the lots input.